The die size check has no test. Nothing shows that a unit whose die is clearly larger than the configured nominal is rejected, or that a unit matching the nominal still passes. Add coverage so that a regression in the size comparison or tolerance handling cannot slip through unnoticed.

The test class already has a pattern to follow. Host.SaveUnit writes a synthetic unit image, StartAndLearn trains on the standard Unit, and Inspect returns the result string. Defect cases come back with names like "Pass", and the size failure probably comes back as "Die Size". The learned die spans x 160..319 and y 180..299, so it is 160 by 120 pixels. I set SMMain.fDieWidth and fDieHeight to those pixel counts times the calibration's PixelWidth_um and PixelHeight_um, which I read from the "m_VPIPK" VisionProcess. That ties the nominal to the learned unit rather than to a hard-coded micron value that would depend on calibration.

I save a second image, wide.bmp, intended to be 20 pixels wider. The arguments to SaveUnit (480, 480, true, null, 180) mean I should check its signature to be sure the die really comes out 180 wide. I enable SMIPK.IsCheckDieSize and set both min and max tolerance to 100. I still need to confirm the tolerance units: the learned unit must fall within it, and a 20-pixel overshoot must fall outside it. The test asserts that Unit gives "Pass" and wide gives "Die Size". In the finally block I reset IsCheckDieSize and close the form, so the global flag does not leak into other tests.